On the clinic-closure calendar screen, the basic consultation-time boxes (morning start and end, afternoon start and end) no longer behave as intended. Leaving a box should zero-pad its value to four digits, so that 900 becomes 0900, and the morning start box should accept only digits and backspace. Today none of this happens, so users can type letters or save unpadded times. The holiday reset button also does nothing when clicked. These handlers need to be hooked up again so the screen works as designed.

The partial class frmJinryoClose already has the handler bodies. txtAMjStart_Leave, txtAMjEnd_Leave, txtPMjStart_Leave and txtPMjEnd_Leave each rewrite their box through Format(Val(...), "0000"). txtAMjStart_KeyPress rejects any key that is not a digit or backspace. None of these subs has a Handles clause, though, and in the other partial file btnHolReset_Click has none either. Unless something calls AddHandler elsewhere, and that needs a check, nothing ever runs them. That explains why typed times stay unpadded and why the holiday reset does nothing.

I could add AddHandler calls in the Load event or the constructor. Putting Handles on each sub is simpler, matches the style used across the project (MyBase.Load, cmdExit.Click), and keeps the wiring next to the code. For that to compile, the controls must be declared WithEvents, which the designer normally does. Before committing I need to search the whole project for AddHandler lines on these controls. If some already exist, adding Handles would make each handler fire twice. For Leave that costs nothing, but a duplicate click on btnHolReset would show the confirmation prompt twice. Only txtAMjStart gets a KeyPress hookup. I am leaving the other three boxes' key filtering out of this fix and will check separately whether they need it.

A test should open the form from the menu and send focus into each time box and back out. With a value like 900, the box should read 0900 afterwards. Typing a letter into txtAMjStart should be rejected. Clicking btnHolReset should bring up the confirmation prompt exactly once.